The unit scroll list no longer builds against the current game code. It still uses the old names for several things: the user's saved sort preference, the popup layer, the hero pub sub-state, the tutorial type and step, the tapped slot and pointer positions, and the sprite "managed" flag. Until it builds again, every screen that uses it, the hero pub included, is blocked. I want it to use the current names and behave exactly as before. That covers sort order, tap and long-press handling, the tutorial guard on adding, the hero-pub add flow and slot cleanup.

The scroll list reaches into many shared systems, and most of those accesses use names that no longer match. It reads the saved sort type from UserDataManager.Instance. It puts itself on the layer named by WTLayerMaskDef.Popup.Name. It checks for the hero pub with Game.SUB_GAME_STATE.HERO_PUB_STATE. It reads TutorialType and StepIndex from the current tutorial process. It takes the tapped slot from info.targetZone and measures drags with info.current and info.start. It clears spr.managed when it removes slot sprites. Each of these has to point at the current member so the file compiles again. The logic around them stays as it is.

Some of the right targets I can take from code that is already moving the same way. ItemScrollList sets its layer from WTLayerMaskDef.Popup.ModelessUI and looks up the hero pub popup through SUBSTATE_HERO_PUB_UI. PlayState pushes that same sub-state to open the hero pub. So both hero-pub checks here, the one in OnAddSlotExcute and the one in the add-tap handler, should use SUBSTATE_HERO_PUB_UI. The layer should use Popup.ModelessUI so this list sits on the same layer as the item list. For the sort preference, the setting belongs to the current user's data, so both SortUnit() and the static SortUnitList read UnitSortType from UserDataManager.GetCurrentUserData. For tutorials I switch to CurTutorialType and CurProcessNum. For pointer events I switch to targetObj, current_pos and start_pos. For the sprite flag I switch to the Managed property. I will still check each of these against its declaring class, because I am inferring them and a near-miss name could compile to something different.

I could add compatibility aliases on the shared classes so the old names keep working. That would hide the drift and leave two spellings around. Other callers are already moving to the new names, so I update this file to match and leave the shared types alone.

The behaviour has to stay the same in a few places. The tutorial guard only blocks add taps in the PartySetting tutorial at steps 6 and 9, and that must still hold with the renamed step property. An empty slot has null Data, so TapIcon and the press handler must still get null from targetObj.Data and do nothing. The drag test compares squared lengths. It cancels a pending long press only when the squared distance is strictly greater than dragThreshold squared, and only the vector fields change there. The hero-pub add path casts the sub-state object to HeroPubUIPopupState and then calls CallHeroTumbler or the announcement and free-get checks. That cast only works if the new enum value maps to that popup state, so I need to confirm it.

Elsewhere, HeroPubUIPopupState now parents the list under contents instead of irw. It then sets the list's layer to WTLayerMaskDef.UI.Default, which overrides the ModelessUI layer the list sets itself. That is consistent with today, where the list sets a popup layer and the hero pub overrides it with a UI layer. Other users of UnitScrollList, and anything else that uses these old names, will probably need the same renames. I should search the project for them.

For tests, the first requirement is that the file compiles. After that: the list sorts by the stored preference both on instance sort and in the static helper. A tap on an occupied slot reaches the tap delegate, and a tap on an empty slot does nothing. A drag past the threshold cancels the long press. Add taps are ignored at PartySetting steps 6 and 9 and work at other steps. With the hero pub open, the add button opens the tumbler and is blocked while its announcement or free-get popup is showing.